When a page opens a dialog window in the browser just by changing its style (for example the Add button on the problem status page), the server does not know the dialog is open. After the post, the dialog renders hidden again, so its validation message, such as "Status cannot be empty", is never seen. A dialog opened in the browser should stay open after the post and show its message.

Today the server learns the window's state only from the client state field, which LoadAdditionalClientState reads back on the post. Pages that show or hide the dialog by setting its style's display leave that field untouched. On the next render the window keeps its old Hidden or Closed state, and the renderer writes display:none. A page-side fix would mean touching every page that toggles the dialog. Instead, in HandlePreRender I register an on-submit statement keyed by the dialog's ClientID. It checks whether the element's display is none and maps that to Hidden, and any other display to the current state, or Normal when that is Hidden or Closed. It rewrites the field only when the first comma-separated value differs from that state, so state the client script already keeps is left alone. I skip this in design mode and when there is no Page.

The renderer also needs a tweak. When the window is not absolutely positioned, a modal one gets position:relative, so its z-index actually lifts it above the page-covering background. The script-test helpers need to become internal and expose each element's style.display so a test can use them. The test runs addPre() and WebForm_OnSubmit() in node, then posts the resulting client state through btnUpdate. It should pin that "Status cannot be empty" appears and that dialogInfo is not rendered with display:none.